Some tests open windows that show Mono's file dialog, for example to pick a file to import or a place to save. Today nothing answers that dialog, so such a test cannot get past it, and it cannot choose a path or cancel on its own. I want the shared window helpers to answer the file dialog with paths the test sets up in advance, and to cancel it when no paths are left. They should also let a test keep this answering alive across several steps, not only around a single call. Field lookup should work on fields declared in base classes too.

Today Okna.Odpowiadaj starts a WinForms timer that fires every 100 ms. On each tick it walks Application.OpenForms and marks each visible modal form as "obsłużone". For a MessageBox2 it records the label text and clicks the visible "TAK" or "OK" button, and it passes any other form to the optional obsluga callback. The timer exists only for the duration of one akcja, and it has no idea about Mono's file dialog. A test that reaches an OpenFileDialog or SaveFileDialog therefore either hangs or has to write its own obsluga, digging through private fields. Some test classes already want a longer-lived helper they can wrap with using around several steps, and I see usages of a Dialogi type next to OnlineDownload.

I'm pulling the timer out into a sealed, disposable Dialogi class. It exposes Komunikaty, a queue named Pliki, and a settable Obsluga. The constructor starts the timer and Dispose stops it. Odpowiadaj then becomes a thin wrapper: it creates a Dialogi inside a using block, sets Obsluga, runs the action and returns Komunikaty. Existing callers keep their behaviour. That includes the Zamowienia tests, which now delegate to it instead of carrying their own copy. I prefer this to adding a files parameter to Odpowiadaj, because the scoped object can span several actions and works with using-based tests.

On Mono the file dialog appears as a form whose type is named "DialogForm". I match it by name because the type isn't public. The form keeps its owning dialog in a private field named "owner", and that dialog holds "fileNameComboBox", "openSaveButton" and "cancelButton". When Pliki is empty I click cancel. Otherwise I dequeue one path into the combo box text and click open/save. That order means one path is used per dialog, and an unexpected extra dialog gets cancelled instead of hanging the test. The file-dialog branch comes before Obsluga, so custom handlers no longer see DialogForm, which is fine.

Those fields may live on a base class of the concrete dialog, since open and save probably share a common base. Pole currently calls GetType().GetField, which doesn't find private fields declared on base types. I'll walk BaseType until a match turns up, and return default(T) if none does. The Ustawienia tests can then drop their private Pole and Kliknij in favour of Okna's, as long as Okna offers Kliknij. I still need to check that.

A test should queue a path and trigger a save or open. It should then assert that the file was written or read at that path and that Pliki is empty afterwards. A second test should run the dialog with an empty queue and assert that the action sees a cancelled result. The existing MessageBox2 tests should still collect the same texts through Odpowiadaj.